Closing the procedures view crashes when no database is selected and no capsule is open. It throws a null reference instead of releasing the procedure locks. Closing should work in that case too, so the user isn't stuck with an exception on exit or when switching away.

Close currently picks which procedures to unlock from ProcedureSelector.DatabaseName alone. If the name is empty, it reads BoardContext.Current.CurrentCapsule.ProceduresList. That assumes a capsule is always open, but CurrentCapsule can be null. The new tests set it to null in Dispose, and the workspace can be used with no capsule at all. Dereferencing the null capsule throws before any lock is released.

The smallest fix is to take the capsule branch only when the name is empty and a capsule exists, and otherwise fall back to ProcedureSelector.DatabaseProcedures. I prefer this to returning early, because any database procedures that are loaded still get their locks released. I'll update the comment so it states the capsule condition. The fallback list should probably be checked for what it holds when no database is selected, because the code after the choice iterates over it. A test should close with no database selected and no capsule open, expect no exception, and confirm the capsule path still runs when a capsule is present.